In both `GetEdges` methods, the one on the tile layer and the one that folds over `TileLayers`, the local that holds the bounding box is named `size`. The value is really the min/max edges of the tiles, and in the aggregate method the per-layer result is named `temp`. These names mislead anyone reading the bounds logic. Rename them to say what they hold, and keep the behaviour exactly as it is.

The layer-level `GetEdges` builds a Vector4 and seeds W and X with `float.MaxValue`, which the comments mark as minx and miny. It seeds Y and Z with `float.MinValue`, marked maxx and maxy. It then widens those values over every tile's Position and returns them. The call site that holds the collection of layers does the same fold over each layer's result. Calling that value `size` suggests a width and height, not four edges. The name `temp` says nothing at all. I rename the accumulator to `edges` in both methods and the per-layer value to `layerEdges`. Both methods share the same seed values and the same comparisons, so fixing only one would leave them inconsistent.

Nothing else changes. I keep the comparisons, the unusual component mapping (W for minx rather than X) and the seed values as they are. Remapping the components would change what callers read, so I leave that for a separate task. An empty tile list or layer list still returns the untouched sentinels. A test on the bounds of a known set of tiles should keep returning the same four values.